TestScript should read its test cases from the XML text held in its jsondata field, the way its text area presents it. Today it treats that string as a file path. Also, a suite that contains no test cases makes Start spin forever; it should read no cases and return.

Right now Start builds the XmlTextReader straight from jsondata, and that constructor treats a string as a URL or file location, not as markup. So jsondata only works as a path, which is why the scene setup currently hands it the path to Resources/TestCases.xml. I'll wrap the string in a StringReader so the reader parses the text itself. The scene setup then has to load the file's contents with File.ReadAllText instead of passing the path.

The hang comes from the inner while that skips ahead to the next testcase start element. It never looks at the end of the suite. For "<suite></suite>" it reads past the closing suite tag and keeps calling Read at end of input, where Name never becomes "testcase". I'll make that skip an if that reads one node and uses continue. The outer loop then re-runs its check for the closing suite tag and breaks there. How the outer loop behaves at the end of the stream still needs a look. A test should check that the three shipped cases still parse in order. It should also check that an empty suite finishes within a timeout and leaves s.items empty.